The core framework's public types have been renamed from the Torlafen prefix to the Alfa prefix. The AlfaCore.Events namespace replaces TorlafenCore.Events, and ITorlafenPropertyGrid, TorlafenObjDescriptor, TorlafenMemberDescriptor and TorlafenStrArray become IAlfaPropertyGrid, AlfaObjDescriptor, AlfaMemberDescriptor and AlfaStrArray. The ZendeLin ADIF workflow entry descriptor still uses the old names, so it no longer builds against the renamed core. It needs to compile against the new names and behave exactly as before: the same name-length check, and the same exclusive, sorted pick list of design-time workflow templates for WFTemplate.

This descriptor, ADIF_WorkflowEntryDescriptor, derives from TorlafenObjDescriptor. It imports TorlafenCore.Events and takes an ITorlafenPropertyGrid in its constructor. It overrides ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection, each taking a TorlafenMemberDescriptor. ChangeMember rejects a Name value longer than 128 characters before deferring to the base. For WFTemplate, the collection hooks report a list that is present and exclusive, which forces the user to pick an existing template. GetMemberCollection builds a TorlafenStrArray with capacity 300 from ms.WorkflowManager.DesignTimeTemplates and sorts it. The core library now exposes these types under Alfa names, so every Torlafen reference here fails to resolve.

The fix is a purely mechanical rename, with no behaviour change. Each type keeps its shape, so the overrides should still match their base signatures once the parameter types are renamed. I could consider type aliases or a compatibility shim to leave this file alone, but the sibling descriptors, such as ADIF_ImportEntryDescriptor, ADIF_RelationDescriptor and the diagram object descriptor, are being renamed directly. Doing the same here keeps the project consistent, and we don't keep two names for one type. The string literals stay as they are: the caption "ADIF Workflow Description" and the template type name "ZendeLin.ADIF_WorkflowEntryTemplate,ZendeLin" are unaffected. The "WFTemplate" and "Name" member names also stay, because they are data, not framework identifiers.

I need to watch for any overridden member whose base signature changed beyond the rename. For example, nullability on object? aVal should still line up. The ADIF_WorkflowEntryTemplate class probably carries [TorlafenClass]/[TorlafenDMember] attributes like the relation template, and those would need the same rename. Doc comments that still mention ITorlafenPropertyGrid are harmless but worth updating where I touch them. I also need to check whether the namespace for TorlafenStrArray and the descriptor types comes from AlfaCore or somewhere else. The only using here is the events namespace, so the rest is probably imported globally, and that global import also needs a look.

A test should pin down that the project compiles and that the descriptor keeps its behaviour. Assigning a 129-character Name should be rejected while 128 is accepted. WFTemplate should report a collection that is present and exclusive. GetMemberCollection should return the design-time template names sorted. Other members should fall through to the base class.